Magnet links that carry a tracker parameter, or any value with reserved characters, do not reach the server intact when added as transfers. Folder names containing "&" or "+" likewise arrive mangled. The stored source and names should match exactly what the user entered, so transfers and folders behave as expected.

The transfer test currently uses a magnet with only xt and dn parameters. It checks the resulting transfer's name and save_parent_id, but never its source. A real magnet usually includes a tr parameter with percent-encoded characters and extra "&" separators. If the client builds form bodies by plain string concatenation, the "&" splits the magnet into several fields and the server stores a truncated source. Sibling tests point the same way: folder and rename inputs like "R&D + C++" and "Papers & Forms" would be cut or turned into spaces, and the direct create-folder post now sends "From+the+web" as a properly encoded body. So the likely fix is to form-encode every value in the client's request bodies rather than special-casing magnets, and that needs a look wherever requests are assembled.

The test should pin down that the magnet, including its encoded tr value, comes back byte-for-byte equal in the transfer's "source" field. The name must still decode to "Cosmos Laundromat".